Several handlers in the main window code use cryptic local names: `ifdt` for the selected image record, `edkf` and `etkf` for the two key frames of the menu-change animation, and `num` for the language choice in `LoadLanguage`. Readers have to trace each cast or lookup to learn what these hold, which slows review and invites mistakes when the code is touched. The same kind of naming appears in nearby helpers. The locals should say what they hold, and the window's behaviour should not change at all: selection display, menu animation, remark saving and language loading work exactly as before.

The code here works; the problem is that its local names carry no meaning. In `ImageBrower_OnSelectionChanged` the sender is cast with `as` to an `ImageFileDataTemplate` and stored as `ifdt`. That value feeds the important-level stars, both device-size labels, the create and modify timestamps and the file size. In the remark confirmation path, when the sender is the `MsgYes` border, the same short name holds the `DataContext` of `RemarkShow`. Its `Remark` is overwritten and `pictureAnalysis.SetRemarkChanged()` is called only when the text differs. Both places hold one image record, so I will call them `imageFile` for consistency.

The menu transition is harder to read. `edkf` is the first key frame of the first child of the `MenuChanging` storyboard. Its key time is 150 ms plus 150 ms per step between the clicked menu's `Tag` and `_currMenuIndex`, and its value is that signed step count times 140. That looks like the sliding underline under the menu, so I will name it `underlineKeyFrame`. `etkf` is the thickness key frame of the second child. It copies the first frame's key time and gets a left margin of either 0 or minus twice the page width, depending on direction. It moves the page container, so `pagesMarginKeyFrame` fits. Once the names say which frame drives what, the fact that the two share a key time becomes obvious.

In `LoadLanguage`, `num` is read from the `Language` node when the settings file exists. Otherwise it is derived from the current culture: 5 for Italian, 4 Spanish, 3 Polish, 2 German, 1 simplified Chinese, 6 traditional Chinese, and 0 for everything else. The same digit is written into the XML, and the value is returned. `languageIndex` states what it is. I am keeping the culture checks, their order and the written strings exactly as they are. The order matters because matching uses `Contains`, so reordering could change which branch a culture name hits.

I am choosing a rename alone, not a bigger cleanup the code seems to ask for. Examples would be turning the repeated `PadLeft` concatenation into a format string, or caching `int.Parse(menuText.Tag.ToString())` in a local. Both are tempting, but either could change behaviour in subtle ways, such as culture-dependent formatting or when a parse failure throws. They would also blur a review that should be purely mechanical. A rename cannot change what runs as long as every use is updated and no new name shadows an existing member or local in the same scope. I still need to confirm that `imageFile`, `underlineKeyFrame`, `pagesMarginKeyFrame` and `languageIndex` do not collide with any field or local elsewhere in these methods.

The same naming problem shows up in related helpers, so I will fix them together. In the screen-centring logic, `num` and `W` become a screen count and a running right edge. The page-count helpers take a parameter that looks like a field, `_CurrPageImagesCount`; it becomes `imagesPerPage`. The browser's selection handler uses `IFDT`, and the edition setup uses `ll` and `ll1` for the assembly and the version text. Renaming these is local, but any XAML or reflection lookup by name would break silently. These are all method-scoped, so that is unlikely, but it is worth a quick search.

Since nothing observable should change, tests should pin down current behaviour rather than new behaviour. `LoadLanguage` should return the same index, and write the same digit, for a representative culture per branch, including the fallback to 0. The timestamp text should keep its zero-padded year-month-day hour:minute shape. The menu animation should keep key times of 150 plus 150 per step and underline offsets of 140 per step, with the margin frame sharing that key time. The page-count helpers should still give 1 for no images and round up otherwise.